In the shop's colour tab, the watch-ad and donate buttons left over from the skins tab can stay visible. A colour should offer only a buy button, so browsing colours does not show ad or donate options that don't belong there.

RefreshShop sets up the buttons for whatever is being previewed. In the branch that makes shop_skins interactable and shop_colors non-interactable, which is probably the colour view, it currently changes only interactability and the prev/next state. It never touches shop_openads or shop_donate. So if the skin view had turned them on, for an unowned skin or the last donate-only skin, they stay on after switching to colours. The fix is to deactivate both at the top of that branch, before the selectedBg checks. That way no colour case, whether owned, equipped or unowned, can inherit them. I also need to update the summary comment so it says colours offer buy alone.

I prefer an unconditional hide in the colour branch over re-hiding in every sub-case. The skin branch still needs a look to confirm it re-enables these buttons each time, since colours now turn them off. A test should go to an unowned or donate skin, switch to colours, and check that both buttons are inactive. It should then switch back and check that they reappear.